The dictionary entity classes in the data-access layer spell framework types as plain System.Guid, System.DateTime and System.Nullable. Inside the nested ZENSANIA.LeegooBuilder namespaces, that spelling breaks whenever the compiler finds some other symbol named System nearer than the framework's root System namespace. The build then fails, or the types resolve to the wrong thing. I want these entity classes to always bind to the framework types, whatever namespaces exist elsewhere in the solution. Their persisted columns, serialized contracts and change-tracking behaviour must stay exactly as they are today.

Right now the attribute-value dictionary entity declares its backing fields and public properties with partially qualified names. _AttributeValueDictionaryID and AttributeValueDictionaryID are System.Guid. _LocalAttributeValueID, _Creator and _Modifier are System.Guid?, and the two date fields are System.DateTime?. The nullable fields are initialised with default(System.Guid?) or default(System.DateTime? ). The same default(System.Guid?) appears again in an else branch that clears LocalAttributeValueID before the ChangeTracker.ChangeTrackingEnabled check.

All of this lives in ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Dictionary. C# resolves a leading System by walking outward through the enclosing namespaces before it reaches the global one. So if any of Dictionary, Core, DataAccess, Server, LeegooBuilder or ZENSANIA holds a member called System, probably a namespace, that member wins. Guid and DateTime are then looked up inside the wrong place. The entity classes themselves are not wrong; they are just fragile against the rest of the solution. The sibling dictionary entities have the same weakness, whether they use the T? form or the System.Nullable<...> form. That includes the component description dictionary, the GUI definition dictionary and the text attribute dictionary under Configurator.Dictionary.

The fix I want is to anchor every one of these references at the root with global::System. I considered two other routes. Renaming whatever introduces the clashing System name fixes things at the source, but it touches code outside this layer and does nothing to stop the next clash. Adding a using alias at the top of each file would also work, but it adds a second name for the same thing. It also still depends on where the alias sits relative to the namespace declaration. The global:: qualifier cannot be shadowed by anything, changes no semantics, and is a purely mechanical edit. I keep the existing spelling otherwise: T? stays T?, System.Nullable<...> stays Nullable<...>, and even the stray space in default(System.DateTime? ) stays. That keeps the edit reviewable and avoids pointless churn.

A few details need care. Keywords like string and int are aliases that never go through namespace lookup, so _Language, _Description and the int argument inside Nullable<int> need no change. Attribute types such as DataMember, DatabaseFieldMapping and DatabaseFieldSize are reached through using directives. If those directives sit at compilation-unit level they resolve from the global namespace and are unaffected. If any file places its usings inside the namespace block, that still needs a look. The property getters and setters that the change tracker relies on do not change, and the default values stay the same, so field state after construction is identical.

Beyond this file, the same edit has to go through every entity in these data-access namespaces that spells System.Guid, System.DateTime or System.Nullable unqualified. That covers the alias properties like CreatorID and ModifierID on the component description entity. I should also grep the rest of the project for partially qualified System. references inside nested namespaces, since any of them can break the same way.

For verification, the key check is that the data-access project builds cleanly while a namespace or type named System exists somewhere under ZENSANIA.LeegooBuilder. Beyond that, I want a test that round-trips one of these entities through serialization. It should show that the DataMember properties carry the same names and CLR types, Guid, Guid?, DateTime?, as before. A reflection check that DatabaseFieldMapping still pairs each field and property with the same DbField and IsPrimaryKey values guards against accidental edits.